Several read-only actions in this controller (the effective-dates lookup, GETZones and UserPermission) each create a new TALRATOEntities context per request and never dispose of it. Database connections and context resources therefore stay open until the garbage collector happens to clean them up, which can exhaust the connection pool under load. The context should be released as soon as each request finishes, while the returned data stays the same.

Today each of these actions creates a TALRATOEntities instance, calls a stored-procedure wrapper such as GetEffectivedates, GetZones or Select_control_data_ByRole, materializes the result with ToList() and returns it. Nothing disposes the context, so its connection and tracking state live on until finalization. Because ToList() already pulls the rows into memory, the context is not needed once the list exists. That makes a using block around each call enough: the list is returned from inside the block and is still valid after the context is disposed. Nothing is lazily enumerated afterwards, so there are no surprises from disposed-context errors. The return values and signatures do not change.

I am scoping each context locally rather than turning it into a controller field, because these methods already own their context and a using block keeps that lifetime obvious. Another controller does keep a shared objDBContext field. For that one the right step is to override Dispose(bool) so the field is released when the controller itself is disposed. The other actions in this file, such as SetRotation, probably follow the same pattern and still need a look. A test should check that each action still returns the same rows for given inputs, such as ZoneId/WreckerType or PageId/UserId, and that repeated calls do not leave connections open.